Serializing this response hangs when LockCodes contains a code below the part's lock-code offset. The bitmap-writing loop never finishes. Such codes have no place in this bitmap, so serialization should simply leave them out. It should still write the bits for the valid codes and then finish.

Today the writer takes the offset from GetScOffset() and builds a dictionary from LockCodes, keyed by each code minus that offset. The loop then walks bit positions upward, with scBit and offsetRightAmount tracking progress, and it probably ends only once every dictionary entry has been written. A code below the offset produces a negative key. The loop never reaches that key, so it never ends. The existing comment already admits this.

The fix is to drop those codes before building the dictionary, keeping only codes where sc >= lockCodeOffset. A code equal to the offset maps to key 0 and must stay in. I'm filtering instead of clamping or throwing: clamping would set a wrong bit, and throwing would break a response that the caller may reasonably build from a mixed code set. I'll rewrite the comment to match. A test should serialize a response with one code below the offset and one at the offset. It should check that serialization completes, that bit 0 is set, and that nothing is written for the dropped code.